An unpressed long note currently produces no judgement at all, so it is never scored as a miss the way an ignored normal note is. Separately, the barrage pad appears when a barrage note starts waiting but is never hidden once the barrage ends. I want a long note that is never pressed to be judged as a miss, with the same press-offset convention as normal notes. The barrage pad should go away when its barrage finishes, so the screen after a song is clean whether or not every note was hit.

The long note's onJudgeAsObservable passes only State.Waiting and State.Complete. Waiting maps to PressTime - JustTime and Complete maps to the release offset from the tail. A long note that is never touched probably ends up in a missed completed state rather than Complete, so nothing is emitted and the scoring never sees it. I plan to widen the filter to Waiting or isCompleted(x), which I expect covers Complete as well as the missed state. I also flip the selector so only Complete uses the release offset and everything else uses the press offset. For an unpressed note PressTime should be zero, giving -JustTime, which matches what NormalNote reports. I could add a dedicated miss stream, but reusing the one judge observable keeps long notes consistent with normal notes for whoever subscribes.

The barrage subscription has the same shape of bug, and its own comment admits it. It filters on Waiting only, so the Select always yields true and BarragePad.SetActive(false) never runs. Letting completed states through the same filter makes isWaiting false on completion, and the pad is hidden.

In the tests, PlayAll needs to accept a sequence of notes instead of a whole score, so a test can drop one note; the existing full-play test passes Easy.Note. The new test plays the easy chart without the note at 7.0, which I take to be the long note. It should pin the resulting Combo and MaxCombo (21 each), check that "down BarragePad" reports no such object, and check that GameModel's Information is back to None.